The More Apps panel always downloads its catalogue from one hard-coded address, so it can't be pointed at a staging or alternate catalogue without editing code. Also, when a store or trailer button opens the age gate, the gate can keep a leftover settings mode from an earlier use and act as if it guards settings. Both should behave correctly.

Right now the catalogue address is a private const, JSON_LOCATION, and it is passed straight to FileDownloader.DownloadJSON whenever the static moreAppsJson is still null. A const can't be changed per scene or per build without a code edit. I'll turn it into a public string field that keeps the same default, so nothing changes unless someone overrides it in the inspector. I'm leaving APP_KEY as a const because nothing calls for changing it. One edge case: moreAppsJson is static, so once one instance has parsed a catalogue, a second instance with a different address won't download again. That's acceptable, but worth knowing.

The button handlers set ageGate.isMoreApps = true and never touch isSettings. If the settings path probably set isSettings = true earlier, the flag stays set, and the gate may treat a More Apps request as a settings request. I'll clear isSettings in both the store and trailer handlers before calling Activate. A test should open settings through the gate, then press a More Apps button, and confirm the gate runs in More Apps mode and calls OpenStoreURL or OpenTrailerURL.